When the effect manager is used before Instantiation has been called, Add and every per-id method (such as Remove) throw an exception instead of logging and returning quietly. They should fail gracefully, the same way the other methods do when the manager is not yet set up.

Right now Add checks _effectHandlers.ContainsKey(id) before it calls CheckState. Every per-id method goes through CheckID, and CheckID also calls ContainsKey first. Before Instantiation the dictionary is probably not created yet, so that lookup throws. The guard that is meant to log and bail out never gets a chance to run, and the doc comments on Add and Remove even describe this throwing behaviour. The fix is to call CheckState first. In Add I move the existing CheckState call above the duplicate-id check. In CheckID I add a CheckState call at the top that returns false, so every caller of CheckID gets the state guard in one place and I don't have to edit each method. Once that is done, both of those comments are wrong and I delete them.

One thing still needs a look. Some per-id methods that already call CheckState themselves will now run the check twice, and may log the uninitialised message twice. That is harmless, but I should confirm it. The duplicate-id handling should stay exactly as it is: the first handler stays registered. Tests should call Add and Remove before Instantiation and assert that nothing throws and nothing gets registered. After Instantiation, an unknown id should still make CheckID return false, and adding a duplicate id should keep the original handler.